Several identifiers across the palette code are misspelled. Examples are the public ExportDirectiory property on EtoFolderSettings, the private DetatchEvents helpers, and a few fields and constants elsewhere. Callers and tests have to type the typo, which makes searches harder and invites mistakes. The names should read correctly throughout, and behaviour should stay exactly as it is.

In EtoFolderSettings, the ExportDirectiory property returns the Key of the selected GenericDataItem in ddExportFolder, or null when nothing is selected. DetatchEvents unsubscribes the button and dropdown handlers before the selection-changed handler edits DataStore. Nothing is broken functionally. The problem is only the spelling. ExportDirectiory is public and is read from other places: a test asserting the desktop path, the palette view that calls SetWorkingFolder, and the command that stores the folder and then returns Cancel on null. I'm renaming it to ExportDirectory instead of adding a correctly spelled alias, because an alias would leave two names for one thing.

The renames are mechanical, so every reference has to move with them. That covers the test assertion, the two SetWorkingFolder call sites and the null check in the command. The other view's private DetatchEvents and its two call sites change too. In the same pass I'm fixing UPDATE_MODE_DAFAULT, lbIWorkingFolderLink and some temporary names. The strings resource key LayerVisivilityFilterPlaceholderText probably needs renaming in the resource file as well, and I still need to check that. The existing test already pins the property's value, so passing it under the new name is enough.